The Sun's apparent magnitude comes out too faint as Earth–Sun distance changes. The comment promises about -26.70 at 1.0167 AU, but the code gives a larger, fainter value. Brightness should follow the inverse-square law so the displayed magnitude is right.

Right now var__main_mv is -26.74 plus 5 times log10 of r_sun squared. That counts the distance twice. Magnitude is 2.5·log10 of the flux ratio, and the flux ratio is already r². So the current formula works out to 10·log10(r) instead of 5·log10(r). At r = 1 the log term is 0 and both versions give -26.74, which is why the bug is easy to miss. At 1.0167 the current code gives roughly -26.67, not the -26.70 the comment states.

The smallest fix is to change the coefficient to 2.5 and leave the squared argument alone. That keeps the expression in line with the comment's inverse-square wording. Writing 5·log10(r) would be equivalent, but it drifts from that explanation. A test should pin r_sun = 1 to -26.74 and r_sun = 1.0167 to about -26.70. A null or empty r_sun still parses as 0 and sends log10 to negative infinity; that behaviour is unchanged and probably deserves a separate look.